The board and game code has accumulated small readability problems. A completed box is detected by comparing against a bare number. Utility scoring goes through a needless alias of the current board. Some locals are declared and then immediately overwritten or returned, and one click handler keeps a variable it never uses. I want these tidied so the code reads clearly, with no change to gameplay, scoring or the computer's move choice.

Today the box-completion branch checks `box.NumberOfEdges == 4`. That branch is where ownership and scoring happen, and its comment says it runs only on the fourth side so each box is scored once. I want the comparison to use the named constant `FullSquare`, so the meaning of "complete" lives in one place. I need to confirm that `FullSquare` is declared on this class and equals 4, or the scoring rule silently changes. `GetUtility` copies `this` into a local `board` just to read `UserScore`, `ComputerScore` and `Boxes`, so I read them from `this` directly. The formula stays the same: 2 × user minus 2 × computer, plus 0.75 per three-sided box, minus 0.50 per two-sided box, plus 0.25 per one-sided box. `GetLastEdge` sets `edge` to null and then to `currentEdges[0][0]`, so a single initialisation is enough; its loop is left alone.

In the related files, `AlphaBeta` can return the `GetMinValue` result directly instead of holding it in `bestState`. `boxButton_Click` has an unused cast of `sender` to `Box`, which I drop, leaving the handler empty. None of this should alter behaviour. Tests should pin the utility example in the comment: user 3, computer 1 and two three-sided boxes give 5.5. They should also check that a box is claimed and scored exactly once, when its fourth edge is added.